The test classes have placeholder names like ScreenJobTests, RoundJobTests and MoreJobTests, which say nothing about what they cover. They also carry small copy-paste leftovers. The classes should be named for what they test, and these oddities cleaned up, so the suite is easier to navigate.

The menu-screen test class is called ScreenJobTests, but its summary says it covers the menu's screens and the framework's services, driven through their buttons. So I rename it ScreenTests, in step with the other test classes getting descriptive names. Nothing refers to these classes by name except the test runner, so renaming only changes how tests are grouped and reported. I should still check filters or scripts that might match on the old names.

In the bundle purchase test, the failure message splits the captured log with (char)10. That is a newline, but a reader has to decode it. I replace it with '\n'. The filter, which keeps lines containing "Store" or "IAP", stays the same, so behaviour is unchanged.

The other classes lose their duplicated StartRound helpers to a shared protected static one on TestWorld. I should confirm this class doesn't define its own copy. No new test is needed; the existing ones just have to compile and still pass.